The test harness's lobby currently comes up with the developer cheat panel always in place, so tests never check the game as a player sees it. The lobby should start without the panel by default, and only tests that tap the panel should ask for it. Separately, after a cleared stage returns to the lobby, picking the next stage on the world map must not raise the loop-play prompt.

Today `Lobby()` hands back a `GameRun` where taps on `CustomData/_CheatUI` simply work. Nothing marks which tests depend on the panel, so a test that never touches it still runs with it present. I want the default to match the shipped lobby. Each test that uses the panel must then opt in. In this file that covers the too-hard-stage death test, the sweep test and the event-cut test. The Quest, Story, Modes, Shop and Character tests probably need the same. I'll make the opt-in a chainable call on `GameRun` rather than a flag on `Lobby()`. The league test shows why: it seeds opponents first and only then wants the panel for levels, so the panel has to be switchable on a run that has already started.

The battle test that clears a stage and returns to the lobby already asserts that `_StageCodeList` is empty. I'll extend it. It will open the world map, tap `Stage_1_3_1/Btn`, and assert that `CheckLoopPlay(Clone)` is not showing. That pins down that no leftover loop state from the finished stage brings up the prompt. Tests that run without the panel have to pass unchanged. That part still needs a full run to confirm.